The test host's console can kill only the local player, with /die. So nobody can check how Skald handles a death reported by another connected player's game: how it announces the death, counts it and tracks grudges against it. I want a console command that makes a named remote player die of a given cause, with an optional killer. It should report the death exactly the way a real Skald client would.

Today the command switch sends /die to session.Die, which kills the local player. No command can make a remote peer report a death. The session is the natural home for that, so I'm adding a RemoteDie method next to Die. It looks up the peer by name and refuses with a host message if nobody by that name is connected. It then builds the same package a client sends over Skald_Death: the cause as an int, the killer's display name and a killer key. If the killer names a connected player, the key is "player:" plus that name. Otherwise the key is the prefab's Character m_name, and the display name is the localized key. Sending the package from the peer exercises the real server path rather than a shortcut.

In the console I'm adding "/death NAME CAUSE [KILLER]". The cause is parsed case-insensitively like /die, and the killer is a single word. I'm also adding a line to the help text. A presence check treats any present local player as proof that every peer is still here. I'm tightening it to the host's own UID. Tests should pin down that a remote death gets announced, is credited to that player, and carries the right killer.